Zones set to outline-only still render a filled rectangle behind their outline, so the "outline only" setting does not do what its name says and the chart gets cluttered. Those zones should show only their border. Separately, looking up the zones for a bar can run while zone data is being changed from another thread. The lookup should always see a consistent set of finalized and open zones for that bar, so rendering and callers never hit a collection that is changing underneath them.

The drawing code always creates a Direct2D brush from mediaBrush at signalBoxOpacity and fills the rectangle from x1,y1. Only after that does it check Settings.OutlineOnly to draw the outline. So an outline-only zone gets both the fill and the border. The fix is to make the fill depend on the setting: fill when OutlineOnly is false, and leave the existing outline block as it is. I still set the opacity on mediaBrush first, because that assignment does not depend on the mode. I am not moving the outline block into an else branch. It already has its own if, and keeping the two apart keeps the edit small. The brush is still created and disposed inside the using, but only when it is used, so outline-only zones no longer allocate a brush each frame.

GetZonesForBar reads _zonesFinalized and then _zonesOpen with ContainsKey followed by the indexer. If a writer changes either dictionary in between, the read can throw or return a mix of states. I want to take _zonesLock in read mode around the whole body and release it in finally, so an early return or exception cannot leave the lock held. The result list is a fresh copy, so callers can keep it after the lock is released. I still need to check that every writer to these dictionaries takes the write lock, and that no caller already holds _zonesLock when it calls in. A recursive read could throw, depending on the lock's recursion policy.

Tests should pin two things: GetZonesForBar returns both finalized and open zones for a bar, and an empty list for a bar with no zones.